The victory end-of-match panel is covered by its own separate test. That test pins intermediate animation frames: a 0.1 fill on the loading bar and "10%" text partway through the count-up. The rest of the victory outcome is checked in the shared parameterised end-of-match test. The victory checks should live in that shared test and assert the panel's settled values, so the suite stays smaller and less sensitive to frame timing.

Today `VictoryPanelCountsGoldAndPointsUp` starts a match and knocks out every IA. It waits for `panelend` to show, then checks that `s.stat.nbrGameWin` is 1 and that the last analytics hit is "Victory". It then steps the host by 1.1 and 1.3 seconds and reads the gold value, the `loadingFront` fill amount and the point text mid-count. The parameterised test above it already drives each match result and checks `coinWin`, rank and point, so the victory path is set up twice. Asserting a fill of 0.1 at one exact moment ties the test to the animation's pacing rather than to what the player ends up seeing.

I'll put the victory assertions into the shared test, guarded by `result.StartsWith("Victory")`, and drop the standalone test. Inside that guard I check the win counter and the "Victory" hit. Then I run the host for 2.1 seconds and expect "+50" in `panelend/gold/value` and "100%" in `panelend/loadingBack/pointValue`. I'm not sure the bar reaches 100% within that window, so I'll confirm it against the panel's count-up code when I write the check. Defeat rows skip the block. The test should pin the final displayed gold and point values, not the fill amount partway through.